The camera follow does not ease toward its target. It jumps there almost at once, because its interpolation amount grows with total play time rather than with each frame. The vertical offset is also applied outside the easing. Drifting clouds that have hidden themselves also come back on the wrong edge of the view. Both should be fixed. The camera should close a steady share of the gap each frame, so panning feels smooth whatever the scene's age. Clouds should reappear at the edge the tests expect. The helper tests should capture both behaviours.

CameraFollow currently lerps with Time.time times _XSmooth or _YSmooth. Once a scene has run briefly that factor is at least 1, so the camera lands on the target in one frame. Before then the offset is added after the lerp, so early frames keep pushing the position by _XOffset or _YOffset. The intended behaviour is a per-frame lerp by Time.deltaTime times the smooth value, toward the target plus offset. The position is then clamped by the min and max limits as before. In the follow test I set both smooth values to 6. At 60 frames a second that is exactly a tenth of the gap per frame, which gives clean numbers.

The test first runs long enough (3 seconds) to settle at the clamped right edge. After the boat jumps to (-30, -10), one step should move the camera a tenth of the way toward x -30 and toward y -9, which is the boat's y plus the offset of 1. Both of those points are still inside the limits. The test should also check that the camera still settles at (-edge, -5) after another run. The MoveWithTarget check for (-29, -8) stays as it is.

For CloudSmartMove, the respawn position changes from camera x minus half of _MoveWidth to camera x plus half. The old test hardcoded -half and waited a fixed 0.2 seconds after the 2.9-second hold. I record the side the cloud was on relative to the camera before moving it, and expect side times half after reappearing. Rather than guessing the exact respawn frame, I step up to 12 frames until the sprite is enabled, which keeps the test from assuming the exact respawn frame.